Store items in the player's inventory are tracked by a raw item id. The store, however, sells several different items that grant the same kind of thing, such as bomb charges. Looking up "what do I hold" for a store item should report the player's stock of that item's kind. There should also be a way to set how many of a kind the player holds, so purchases and spending stay consistent.

Today Inventory.FindStoreItem matches ItemList entries on ItemInfo.Id against whatever id it is given. So two store entries that sell the same kind of item end up with separate holdings, or with none at all. Holdings should be keyed by kind. ItemInfo now carries a STOREITEM_VALUETYPE instead of an Id. The store table gives each StoreItemID an ItemGroup. I'll resolve the store item through QGameDataMgr.Get.FindStoreData, cast ItemGroup to STOREITEM_VALUETYPE, and find the list entry with that ValueType. An unknown store id returns null rather than throwing, the same as when nothing of that kind is held.

Setting goes through a new SetStoreItem(type, quantity). It updates the existing entry for the kind, or creates and adds one, so the list never holds two entries for a kind. Any callers still using ItemInfo.Id need a look. The Store table also has to be registered with the data manager. Tests should check three things: two store ids in one group resolve to the same held item, an unknown id returns null, and setting twice updates the quantity rather than duplicating.